When a project import creates a new configuration, the security entries from the import are never applied to it. Only the current user's administrator role is added, so every other imported permission is lost. Also, whether anything was imported is reset for each project, so an earlier newly created project can be forgotten and the import may look unchanged. Both imported permissions and the "something changed" result should be kept.

In the project loop, `_itemsImported` is set straight to `createdProject` for each imported project. A second project that already exists resets the flag to false, even when an earlier project was newly created. The comment says a newly created project alone counts as a change, so the flag should only ever go from false to true here. I'll OR it with its current value rather than assign it. That keeps the later steps, which may also set it for modified existing projects, working as they do.

In the configuration permissions loop, the `else` branch means `CreateOrUpdateSecurityEntry` runs only for configurations that already existed. For created ones, `AddRoleForCurrentUserIfMissing` puts the administrator role into `SecurityEntries`, but nothing then writes those entries. I'll drop the `else` so the entries are written for every configuration. For created ones they are written after the role is added, so the added role is written too. `clearedPermissions` stays accumulated with the call on the left, so no entry is skipped. I'll also update the comment that claims created configurations' entries are not written.

Tests should cover an import with a new configuration that carries several security entries, checking that all of them plus the current user's administrator role exist afterwards. They should also cover an import of a new project followed by an existing, unmodified one, where the import must still report changes.